Several ProjectFolder tests store the result of SaveToFile in a local bool `_re` that is never read. This adds unused-variable noise, and it probably stops compiling if SaveToFile's return type changes alongside the related API updates. The tests should just call SaveToFile.

In three ProjectFolder tests, the act step calls `_theObj.SaveToFile(_theFilepath)` and assigns the result to `bool _re`. Nothing reads `_re` afterwards. The tests decide pass or fail through `isExceptThrown` and the state of the `_FsServiceStub` file-system stub, not through that return value. So the local only produces an unused-variable warning. It also ties the tests to a bool return. With the related API changes going in at the same time, that coupling is probably brittle, or already broken. Whether SaveToFile's signature really changes still needs a look.

I will turn each assignment into a bare call. That works whether the method returns bool or void. I could add an assertion on `_re`, but that would change what the tests check, which is not the goal here. The stub setup (`Test_ExistsPath`, `Test_ExistsReturn`) and the assert regions stay exactly as they are. The existing assertions should still pass unchanged.